The finance analysis result uses property names such as Revenue, Expenses, ExpectedStudentFees, CollectedStudentFees and FeeCollectionRate. These do not match the names the consumers of the result expect, so the figures are not carried through consistently. The headline properties should be renamed to TotalRevenue, TotalExpenses, ExpectedFees, FeeRevenue and CollectionRate. What they compute stays the same.

Today FinanceAnalysisCalculator builds a FinanceAnalysisResult using named arguments: Revenue, Expenses, NetCashFlow, ExpectedStudentFees, CollectedStudentFees and FeeCollectionRate, plus the Monthly, RevenueByType and ByClass breakdowns. The values are fine. The problem is the naming, which probably clashes with what the result's consumers expect. The record declaration lives elsewhere, so I am renaming its positional parameters there. In this file I only update the named arguments and the comment in the per-class computation, which says the class rows' expected values add up to the headline figure and should now refer to ExpectedFees.

I am keeping the local variables (revenue, expenses, expectedStudentFees, collectedStudentFees, feeCollectionRate) as they are, since they are internal and renaming them adds churn for no gain. NetCashFlow and the breakdown properties keep their names. Anything that reads the old property names, such as serializers, views or tests, still needs a check and an update. A test should assert that each renamed property carries the same value as before, and that the sum of the ByClass expected values equals ExpectedFees.